The row-binding code that decides whether the return placeholder is visible calls ToString() on a value that is already text, and the same habit appears in nearby pages. Clean this up so the comparisons read plainly, with the visibility rules left exactly as they are.

In the case "1" branch, btn is hidden, and then isreturn is compared four times against status codes. Three of the codes are built as an integer from ReturnStatus plus an empty string (未归还, 确认未归还 and 归还中), and one is the literal "1". Only 未归还 makes ph visible. The others hide it. Each comparison calls isreturn.ToString() first. If isreturn is already a string, that call does nothing and only adds noise.

I'll drop the call and compare isreturn directly. First I need to confirm that isreturn is declared as a string. If it is typed as object, removing ToString() would turn == into a reference comparison and quietly break the checks. The status-code side stays as it is, so the values and their order don't change. The same cleanup fits CommandArgument in the button handler and the grid cell Text reads elsewhere, since both are string properties. A test should bind rows with each status value and confirm that ph is visible only for 未归还.